The Active Directory domain parameters dialog does nothing useful today. It opens with empty fields, its OK button closes it without checking or keeping anything, and editing a field merely hides the info bar. It should start from the domain name it is opened with and require a domain name. On OK it should remember the domain, user and password the directory is read as, so that callers can use them.

Right now the presenter has no FillView of its own. OnOkCommand just calls CloseDialog(EditViewDialogResult.Success), and OnEditCommand calls View.HideInfo(). Nothing the user types survives the dialog, and an empty domain goes through. The Daldefen operator add presenter is being wired to the Active Directory integration namespace, so it probably needs real values from this dialog.

My plan has three parts. First, FillView seeds TypedView.DomainName from Parameters when that is a string, falling back to empty, and clears user and password. Second, OnOkCommand clears validation errors and rejects a null or whitespace domain. It does this with a ValidationResult that carries StandardViewLocalization.RequiredFieldText on "DomainName", shown the same way the password-change presenter reports errors, and it returns without closing. Third, on success the presenter stores DomainName trimmed, plus UserName and Password as typed, in public read-only properties, and only then closes the dialog.

User and password stay optional because an empty pair probably means the current credentials; that still needs a look at the callers. OnEditCommand should clear validation errors rather than hide info, so a fixed field drops its error. A test should pin down that whitespace keeps the dialog open with the error, that a padded domain comes back trimmed, and that a non-string Parameters gives an empty field.